The OK and Cancel buttons in this dialog view, like those in the other dialog views, do not reliably close the window that hosts them. Each close request should reach the dialog the button belongs to, whichever control has keyboard focus, and OK should still save the communication settings.

Today OKButton_Click and CancelButton_Click call Commands.CloseDialog.Execute(null) on the command set from JSD100MALib.Common. That set is probably being replaced by routed commands in JSD100MA.UI, where each hosting Window, such as AdjustHeadroomDialog, handles CloseDialog with its own handler that calls Close. A routed command executed without a target starts from whatever has keyboard focus. That may not be inside this dialog, so the event might never bubble up to the right window. Passing this as the target starts the route at the view itself, and it bubbles to the enclosing window. I could call Window.GetWindow(this).Close() directly, but that ties each view to how it is hosted and skips any window-specific close handling. Keeping the command and giving it a target avoids both.

The order stays the same: the dialog closes first, then UpdateCommSettings or CancelUpdate runs. I can drop the JSD100MALib.Common using here and in the other views. Every Execute(null) call elsewhere, including SpeakerLibrary and AutoEqRun, needs the same target. A test should check that OK and Cancel each close the hosting window while focus sits elsewhere, and that the matching settings method still runs.